The raid boss participation window draws multi-digit numbers backwards, so a count like 123 appears on screen as 321. Single-digit values look fine. Numbers in this window should read in normal order, most significant digit first, so players see the correct figure.

drawNumbers collects the digits of the number lowest first into str, each entry being an animation sequence in the 12 to 21 range. Zero gets one explicit "0" entry, because the digit loop adds nothing for it. After drawing sequence 23 at x,y and moving the offset f by 10, the method walks str from index 0 upward, placing each digit at x+f and moving 12 to the right each time. Since the list holds the units digit first, the screen shows the number reversed.

I could reverse the list after building it, or collect the digits most-significant first. The smallest fix is to walk str from Count - 1 down to 0 in the draw loop and leave the collection alone. I'll also fix the doc comment so it says the digits are stored lowest first, not drawn that way. Zero and single digits render the same as before. A test should check that 123 draws sequences for 1,2,3 from left to right, and that 0 and 100 come out correctly.